Touching the title screen with two fingers can throw an exception in the touch manager. It happens when the first finger lifts while the second stays down. Multi-finger touches should work without errors and still register as a normal touch to start. Players often touch with more than one finger.

Right now the touch loop in MultiTouchManager takes the slot index from m_now_touch.fingerId. The old comment already admits the problem: with one slot, any finger id other than 0 indexes past the array. A case that hits this is finger 0 lifting while finger 1 is still down. Finger 1 is then the only touch in Input's list, but its id is 1. Ids are not dense positions in the list, so using one as a slot index is wrong. I'll set touch_no to the loop index i instead, which always stays within the touches for this frame.

The UI hit test still needs the real finger id, so IsPointerOverGameObject gets m_now_touch.fingerId directly rather than touch_no. The non-touch branch and the m_touch_temps[i] indexing probably need a check to confirm they already line up with i. The title test should replay the sequence: 0 down, 1 down, 0 up while 1 stays, then 1 up. It should then assert that no exceptions were logged and that the buttons appear.